The PVE buy-count screen uses raw numeric IDs to look up purchase prices for elite stages and the two event stages. If PVEModule's definitions change, the screen can show wrong prices. The screen should use the shared definitions so prices stay in sync.

Right now SetPveEliteInfo passes the literal 103974 to vipModule.GetVIPPrice. It asks for the price of the next purchase, pveModule.pveElitePayNum + 1. The event-stage path sets vipId to 103976 when the template is PVEModule.TREE_MONEY_PID and to 103977 for PVEModule.BOOK_HOUSE_PID. The template IDs already come from PVEModule, but the method IDs don't. That means anyone reading the code has to know what those numbers mean. It also means a change in PVEModule would quietly leave this screen pointing at the old entries.

Nothing else needs editing, so PVEModule probably already has PveElite_METHOD_ID, TREE_MONEY_METHOD_ID and BOOK_HOUSE_METHOD_ID. I still need to check that their values are exactly 103974, 103976 and 103977, because any mismatch would change the displayed price. I could turn the two ifs into a template-to-method lookup, but that is more restructuring than this needs. I'll keep the existing branches, and other templates still pass 0 to the price lookup as the comment says. A test should check that label_Money shows the same price as before for the elite case and for both event templates.